The editor GUI elements such as GUIPopup still reference the old group name ElementGroups.GroupTypes.Editor and the old position type XGUI.ElementPositionType.Absolute. Those names have been renamed elsewhere in the framework. The elements need to follow the new names so the project compiles and the elements keep registering in the editor group and drawing at their specified positions.

GUIPopup declares its group twice, once in the ElementInformation attribute and once in the static _elementGroup field, and both use ElementGroups.GroupTypes.Editor. Its draw path also compares PositionType to XGUI.ElementPositionType.Absolute to decide whether to draw into an explicit rect or let automatic layout size the control. The shared enums are being renamed to EDITOR_GUI and Specify, so every reference to the old members has to move to the new ones. If any are missed, the code probably stops compiling. I am only swapping names, not changing behaviour. The disabled early return stays as it is, and so does the showDraggable branch under the position check.

The same edit has to go into each sibling element: GUIObjectField, GUIPropertyField, GUIMinMaxSlider, GUIRectField, GUIIntSlider, GUIIntPopup, GUILongField and probably more. The attribute and the static field must keep the same value, so the registry and the per-class flag agree. Some comments and the _canUseAbsolutePosition name still say "absolute". I'm leaving those alone. A test should confirm that GUIPopup reports the EDITOR_GUI group and still draws into rect() when its PositionType is Specify.